The calculation engine code does not build under the compiler and language level we need to support. Several calls pass named arguments in front of positional ones, such as a `ref` counter or `notifyUI`, and that form is not accepted there. One call also relies on an omitted optional argument. The other file that calls the column jumper's `Init` needs the same treatment. The goal is source that compiles under that toolchain with exactly the same runtime behaviour: no change to recalculation, dependency notification or painting results.

Several calls in this file mix named and positional arguments so that a named argument comes before a positional one. `ProcessCellRangeChanged` is called twice with `scanStoredDataChanged: false, checkCircularCells: false` and then a positional `ref num`. `ProcessUntouchedExpressionRanges` is called with `includeVolatile: true` first and a positional `notifyUI` after it in the volatile-cells branch, while the else branch names all three arguments. Non-trailing named arguments need a newer language version than the one these sources have to build with, so these calls are the actual errors. The fix is to pass those values by position, in the same order.

While I am editing these call sites, I am also making the nearby calls that only use trailing names positional: the `SpreadEvaluationContext` constructor with `checkBeforeAddingExpressionRange`, `ResumeProcessingUntouchedExpressionRanges` with `subtotalRecalc` and `isDefinedNameAdjust`, and, in the other file, the `Init` call with `excludeEmptyColumn` and `imitateSheetBehavior`. That keeps the style even and avoids tying those calls to parameter names that may be renamed later. I am not doing a blanket sweep, though. A trailing `notifyUI: true, forceCalculation: true` on `ProcessUntouchedExpressionRanges` is legal under any level, so I leave it alone.

The two `PushPaintingDependentRange` calls that push whole-sheet ranges for each worksheet and its external worksheets currently leave off a final optional argument. I am writing an explicit `false` there so the call no longer depends on a default value. The risk is changing behaviour by accident. Before I commit, I need to check in the `DependencyTree` declaration that the default really is `false`. If it is anything else, the explicit value must match it instead.

The main edge case is order. Named arguments hid the parameter order, and converting them to positional means each value has to land in the correct slot. For `ProcessCellRangeChanged`, both flags are `false`, so swapping them would not matter. For `ResumeProcessingUntouchedExpressionRanges`, both are `true`, which is also forgiving. For the `Init` call, the values are `false` then `true`, so I have to confirm that `excludeEmptyColumn` comes before `imitateSheetBehavior` in the signature. For `ProcessUntouchedExpressionRanges`, I have to confirm that `includeVolatile` is the first parameter and `notifyUI` the second.

I considered raising the language version instead, but the point is to build on the constrained toolchain, so the call sites have to change. Another option is adding overloads to hide the boolean flags. That would widen the API for a purely syntactic problem, so I am not doing it. Other files may have the same non-trailing named-argument pattern. A compile under the target language level will show those, and I will fix them the same way.

For testing, the first requirement is a clean build under the constrained language level. Beyond that, behaviour must be identical. Existing recalculation tests should cover volatile-cell recalculation, number-format dependency notifications, defined-name adjustment followed by resumed processing, and dependent-range painting across worksheets and external worksheets, and they should all pass unchanged. A focused check on the column-jumper path, verifying that empty columns are not excluded and sheet behaviour is imitated, would catch any argument-order mistake in that call.